The serial port classes each repeat the same four steps at the start of OpenStream: store the data and error callbacks, store the receive buffer, and set the baud rate. The copies can drift apart. I want that setup written once, so every port opens the same way and a later fix lands everywhere.

In winport, OpenStream assigns dodata, doerror and b, then sets sp.BaudRate, and only after that attaches the DataReceived and ErrorReceived handlers. In linuxport, OpenStream calls StopStream first and then does the same four assignments before it starts its read thread. The duplication is exact, so I pull it into one Protected Sub keep on winport and have both OpenStream bodies call it. That linuxport can call keep suggests it derives from winport, but I should confirm the hierarchy and that the fields and sp are reachable there. I put keep in the class that already owns those fields rather than in each subclass, because a copy per subclass is the very thing I am removing.

The order of steps must not change. winport still stores everything before hooking events. linuxport still stops any old stream before storing, and stores before starting the thread, so the thread never reads stale callbacks. A test should open a port on each platform and check that the baud rate is applied and that received bytes reach the new callback and buffer.